The details dialog in the discovery tool is too narrow for the data it shows. In the value column of the item/value list, long values are cut off, so users have to guess at the full text or widen the window each time. Please make the dialog wider by default so typical values fit. The list and the OK button should keep their current alignment, and nothing about how the dialog behaves should change.

The form sets a ClientSize of 480 by 257. The detailsListView sits at (12, 12) with a size of 456 by 200, which leaves a 12-pixel margin on both sides. It has two columns: itemColumnHeader at 140 and valueColumnHeader at 290. That 430 total is a bit under the list width, which probably leaves room for the border and a vertical scrollbar. The okButton is 75 wide, sits at (393, 222) and is anchored bottom-right, so its right edge lines up with the list at 468. The cause is simply a value column of 290 pixels, which is too narrow for the longer strings.

My fix is to widen everything by one fixed amount, 80 pixels. ClientSize goes to 560, the list to 536, the value column to 370, and the OK button moves to x 473. The margins, the right edges lining up, and the spare space beside the columns all stay as they are. An alternative is to size the value column to its content at runtime, or to anchor the list so it stretches. But that changes behaviour, and it needs the form to be resizable, which I haven't checked. A fixed wider layout stays small and predictable. The button's bottom-right anchor would not move it, because ClientSize is set before the controls are added, so I set its designer location as well.

ApplyResources is called on the columns and the button, so I need to check that the resources don't override these sizes or locations, in localized files too. A quick check: open the dialog, confirm a long value shows in full, and confirm no horizontal scrollbar appears.